Several names in this code say something different from what they hold, and that makes it easy to misread. The summary loop is the worst case. A variable called "kayip" carries the litres written off for rejected intakes, one called "imha" carries the closed-intake loss figure, and "iade" carries the rejected litres. The names match neither the columns nor the later Fark explanation. The placeholder strings go by opaque names, and the barcode SVG and pricing code carry needless formatting and casts. I want these read straight, with exactly the same output and totals.

This is a readability pass. Nothing in it should change behaviour, so the test I care about is that every value reaches the same place as before. The summary loop needs the most care. Today `kayip` is computed as `toplam - isl - cig` only when `durum == "ret"`, and the comment above it describes exactly that rejected-intake write-off. `imha` reads `kayip_litre` only for `kapandi` intakes, and `iade` reads `ret_litre`. The names are swapped against their meaning. Someone reading `d.Ekle(toplam, isl, cig, kayip, kalan, imha, iade)` would assume the fourth slot is loss and the sixth is disposal.

The later comment about Fark talks about processed, raw-sold, Imha and still-open litres. So the rejected-intake difference is the Imha figure, and the closed-intake `kayip_litre` is the Kayip figure. I swap the two names and rename `iade` to `ret` to match its column. The argument order to `Ekle` stays exactly as it is. The fourth argument is still the rejected difference, the sixth is still `kayip_litre`, and the seventh is still `ret_litre`. I am deliberately not reordering the arguments or touching `Ekle` itself. That would be a real change to the totals and is not the goal. I should still look at `Ekle`'s parameter names to confirm that the new local names line up with them, which they probably do.

The tracing query uses `ost` and `ost2` for the comma-joined `?` lists. I give them names that say whose placeholders they are, one for partiler and one for lot keys. The SQL text and the parameter arrays are unchanged, so the placeholder count still equals the list length. The empty-list guards that prevent `IN ()` stay where they are.

In the barcode SVG, `33.ToString(Inv)` and `79.ToString(Inv)` format integer literals that contain no group or decimal separator. They produce "33" and "79" in any culture, so writing the literals into the string gives the same markup. The `yaziY` and `svgYukseklik` values are computed, so they keep their invariant formatting.

In the line pricing, `(decimal)adet` is redundant if `adet` is an integral type. The conditional's other branch is `kg`, a decimal, so the integer converts implicitly and `matrah` stays decimal. I need to confirm `adet`'s declared type. If it were a double, dropping the cast would not compile, which at least fails loudly rather than silently.

The other files in this cleanup follow the same idea, with renames like `part1` to `parti`, `volan` to `mevcut`, `sondakiKopyalar` to `belgedekiLotlar` and `ozuUrun` to `urunId`. For tests, I want a period summary pinned with a rejected intake, a closed intake with loss, and an open intake, for example the 500 − 0 − 0 giving 500 case. The Imha, Kayip, ret and Fark figures, both per day and for the period, must come out identical. The barcode SVG output for a known code should match byte for byte. A lot trace with no partiler and with partiler but no lots should still return empty results, and an "adet" priced line should give the same net and VAT.